The rewarded-video ad script carries some needless noise. It casts a tag lookup result to a type it already has. It also takes a temporary variable and `.gameObject` detour when toggling the reward button. I'd like this tidied so the button logic reads plainly. The behaviour should stay exactly the same.

Right now `Start` assigns `rewardbtn` from `GameObject.FindGameObjectWithTag("videoreklam") as GameObject`. That method already returns a `GameObject`, so the `as` cast does nothing. In the update path, guarded by `rewardbtn != null`, the code stores `HZIncentivizedAd.IsAvailable()` in a local `Isavailble` and then calls `rewardbtn.gameObject.SetActive` with it. Since `rewardbtn` is itself the GameObject, `.gameObject` just returns the same object. The oddly spelled local adds nothing either.

I'll drop the cast and pass the availability call straight into `rewardbtn.SetActive`, keeping the null guard. I'm not changing the logic itself, for example by caching availability or toggling only when the value changes, because the aim is cleanup with identical behaviour. The button should still be shown only while a video is ready and hidden otherwise, and nothing should happen when no object carries the tag. That is what a test should pin down: with the ad available the button is active, with it unavailable the button is inactive, and a missing tag causes no error. The coin-reward handling is untouched.